The partner scroll list manager still calls the partner scroll icon by its old method names for filling a cell and for reading back its partner status. Those names no longer describe what the methods do, and the list must keep building and behaving exactly as before.

In the cell-refresh path, the manager calls SetAddIcon(this, m_center_pos, true) on the slot where itemData.index equals m_empty_num and showAdd is set. It calls SetAddIcon(this, m_center_pos) on every other cell in that branch. Despite its name, this call fills any cell, not only the add slot. In the class-lookup loop, it calls GetPartnerStatus() and compares the returned PC_Status Class with the requested type. PartnerUIScrollIcon is being reworked so its methods say what they do. Filling a cell becomes SetData, and the status getter becomes GetStatusData. Inside the icon, the icon-info calls become ResetToLvUpState, ResetPartnerData and Refresh, and the control check becomes IsMyPartnerUI. This is purely a naming change.

I only rename the call sites. I keep the arguments, the optional add flag and the branch conditions the same. I am not adding compatibility aliases on the icon, because the old names are misleading. The lookup still only searches icons that are currently shown, as its comment says, and I leave that behaviour alone. Other callers of the old names probably exist elsewhere and need a look so the project still compiles. A test should check that the add slot still appears at m_empty_num when showAdd is set, that ordinary cells still fill, and that the lookup by class returns the same icon as before.